The mob AI attack code carries leftover noise: a sound call passes a constant string written as an interpolated string, `this.` is used where it isn't needed, a fully qualified type name appears even though the short name is already used nearby, and a local has an awkward "i"-prefixed name. I want it cleaned up for readability, with attack behaviour left unchanged.

Right now the attack path calls `target.Damage`, then `MasterAudio.PlaySound3DAtTransform($"Hit_Universal", this.transform)`, then `ImpactSound(transform, SoundType.Hited)`. The `$` prefix does nothing because there are no placeholders. `this.transform` is the same object as `transform`. `ImpactSound` declares its parameter as `Core.Audio.SoundType` while the call site already uses plain `SoundType`, so the short name probably resolves to that type through a using directive. The local `iImpactSound` copies the interface's "I" prefix onto a variable. All of this is cosmetic.

I'll use a plain string literal, drop the `this.`, shorten the type, and rename the local to `impactSound`. Nothing in the flow changes: the same sound key, the same transform, the same null check before `PlaySingle`. The tutorial mob's attack has the identical interpolated-string call, so it should get the same treatment. A test only needs to show that a hit still plays "Hit_Universal" and the impact sound.